The settings-block theories take more parameters than they use. The write-frame theory runs over every block but receives the in-range and out-of-range texts it never needs. The refusal theory receives the block id, which it probably never reads. Because each theory's inputs don't match what it uses, the test runner's analysers likely warn about unused theory parameters, and a reader can't tell what each test depends on. Each theory should receive only the values it uses. The same eleven blocks and the same checked subset should still be covered, and the block data should stay in one place.

Right now `Blocks()` yields eleven five-element rows: name, id, a valid payload, the text inside the range, and the text that takes it out of range. The last two are null for Geo, Display and Time, which check nothing. `CheckedBlocks()` is `Blocks()` filtered to rows whose fourth element isn't null. Both theories therefore receive all five values. `ValidBlockGivesItsWriteFrame` declares `inRange` and `outOfRange` and, as I read its body, has no use for them. `BlockWithAValueOutOfRangeIsRefusedAndGivesNoFrame` declares `id`, and as far as I can tell it only builds the block from its name and checks the refusal, so it doesn't need the id. Parameters like these draw unused-parameter warnings from xUnit's analysers. They also make the signatures misleading, because they suggest dependencies that don't exist.

The cause is that one member-data source feeds two theories with different needs. One way out is to keep the five-column source and discard the parameters inside each test. That silences nothing useful and keeps the noise. Another is to write two separate yield lists. That duplicates the long payload strings, and the two lists could drift apart. I'd rather keep a single table as the source of truth and project from it.

So I'll move the rows into a private static readonly `object[][]` field called `blocks`, with a comment describing the columns. `Blocks()` becomes a `Select` that returns name, id and payload. `CheckedBlocks()` filters on the fourth column being non-null, then returns name, payload, in-range and out-of-range, dropping the id. `System.Linq` is already in use for the existing `Where`, so `Select` needs no new import. Writing `new[] { block[0], block[1], block[2] }` infers `object[]`, because the elements are typed `object`, which is the shape MemberData expects.

The theory signatures must then match the projected column order exactly. The write-frame test becomes `(string name, int id, string payload)`. The refusal test becomes `(string name, string payload, string inRange, string outOfRange)`. Here the order matters more than the count. If I projected the columns in a different order from the parameters, xUnit would try to bind a string to an `int` or swap the texts. That would fail the run, or worse, quietly test the wrong substitution. The id stays an `int` boxed in the table, as it was before, so the write-frame binding is unchanged.

On edge cases, the null rows must still reach `Blocks()` so that Geo, Display and Time keep getting a write-frame test. They must not reach `CheckedBlocks()`, where the out-of-range substitution would be meaningless. The filter stays on index 3, which still holds the in-range text in the table. Static initialisation isn't a concern, because xUnit calls the member methods after the class's static field is set. While I'm here I'll rewrap the class summary comment to a narrower width; its wording stays the same.

What the tests should pin down is unchanged. There should still be eleven write-frame cases and eight refusal cases, with the same payloads and the same substitutions. I'll confirm by running the suite and checking that the case counts and names in the runner match what they were. I'll also check that the unused-parameter warnings for these two theories are gone. No production code is touched, so any failure would point at a binding mismatch in my projection.